The designer test driver can open windows and menu commands, but it has no way to load a project the way the program does when it is handed one. Because of that, project-dependent commands such as View > Log Directory can't be exercised. The driver should be able to open a given project file, and a test should check that Log Directory passes the target's log folder to the desktop opener.

Today the driver runs everything on its UI thread through mThread.Run. It can show a window and pump Application.DoEvents, but nothing in it loads a project. Menu commands that need an open project, such as Log Directory, have nothing to work on. I want to open the project the way the running program opens a project it is handed, where the blank window takes it. So I'll resolve GuiProjectService through SyveTiaContainerApplication.GetService and call its OpenProject with the path. That goes through the same service the application uses instead of driving the open-file dialog. The call has to run inside mThread.Run, followed by a DoEvents so the window picks up the project before the next command arrives. This needs using directives for SyveTia.Common and SyveTia.Publish.UserInterface.

The publisher test then writes a project and puts a recording xdg-open first on PATH. It opens the project, invokes LogDirectory, and asserts that the recorded argument is the Logs/Web folder under the project directory. PATH is restored in a finally block and the project is closed there too. The opener probably runs detached, so the test polls for the output file before reading it.